Library files often state their own tempo, either inside a MIDI file or in an audio file's name such as "Loop_128bpm.wav" or "Pad 90 BPM.mp3". Today nothing reads that tempo. The window needs a dependable way to learn a file's stated tempo, or to learn that there is none, so that clips can match the project. The logic should live outside the window so it can be tested on its own.

MidiImport.Read already parses MIDI files into parts that each carry a Tempo. LoadMidiNotesFromFile takes the first part's tempo, so for .mid files I'll return parts[0].Tempo the same way. An empty result or any read failure gives 0, meaning "states none", so a bad file never breaks the caller. The window gets a thin private GetFileBpm that forwards to the new helper. I put the helper in a plain static class rather than in the window so it can be unit-tested without UI.

For audio I use a regex on the file name with the extension stripped. It accepts two or three digits with optional decimals, then optional spaces, underscores or hyphens, then "bpm" in any case. A lookbehind rejects a number that directly follows a digit or a dot, so "2024bpm" doesn't yield 24. I parse with InvariantCulture so a comma-decimal locale can't misread "92.5". Tests should cover "Loop_128bpm", "Pad 90 BPM", "x-92.5-bpm", "2024bpm" returning 0, a name with no tempo returning 0, and a corrupt .mid returning 0. Callers still need a look to make sure they treat 0 as unknown.